The despatch and packrun allocation checks and the pallet weight update in TransactionManager still use the older pallet and pack status names (PalletStatuses, PackStatuses) and read system parameters through a SystemParameter object built from a new AppReg instance. The rest of the project now uses the PalletStatus and PackStatus status indexes and the registry wrapper, so this class has fallen out of step. Bring it in line so it builds against the shared definitions. The status guards must keep the same business rules, and ApportionByGrossWeight must still be read from the registry.

TransactionManager guards several state transitions. For a DESPALL transaction, a pallet must be Instore before it can be allocated to a despatch. Any other type of transaction removes the allocation, so the pallet must already be allocated. Packs get the same pair of checks. For packrun allocation, ALLTIP requires an Instore pallet and anything else requires a pallet allocated to the packrun. The pack status is then set to allocated-to-packrun or back to Instore. When a pallet weight is updated, the pallet must be Packed or Instore, depending on the session's PalletsCreatedInPackedStatus. All of these compare against PalletStatuses and PackStatuses members. The weight update also builds a SystemParameter through New Registry.AppReg(...) to read ApportionByGrossWeight.

The related Pallet classes are moving to PalletStatus.PalletStatusIndex and PackStatus.PackStatusIndex. There they compare against Tipped, Despatched and InTransit, and set Packed, Allocated, DespatchedInProgress and PackedAndSold. They also call Registry.AppReg(...) directly as a function, reading properties such as EnableDespatchingFromSameOrder and UsePackCaching off the result. Keeping the old enums here would leave two sources of truth for the same status ids and probably break the build. So I'll point every comparison and assignment in this class at the index enums, rather than keep local aliases.

The member names do not map one to one, and that is where mistakes could slip in. On the pallet side, AllocatedToDespatch becomes PalletStatusIndex.Allocated and AllocatedToPackrun becomes PalletStatusIndex.AllocatedPackrun. On the pack side the names stay close: AllocatedToDespatch, AllocatedToPackrun and Instore. I should confirm that PalletStatusIndex.Allocated really means despatch allocation and carries the same underlying id as the old member. AllocatedPackrun sits beside it as a separate value, which suggests so, but one swapped value would let a packrun-allocated pallet be unallocated from a despatch. I also need to check that Instore and Packed have the same numeric values in both enum families, because these ids are stored against records.

For the registry, I'll follow the pattern the Pallet code uses. I'll call Registry.AppReg(mSysArgs, mDbTransaction) and hold the result as DorleZa.RegistryWrappers.AppRegistryWraper (the wrapper's name is spelled that way). Then I'll read ApportionByGrossWeight from it. This replaces constructing the registry with New and reaching through SystemParameter. Before relying on it, I need to confirm that the wrapper exposes ApportionByGrossWeight with the same meaning as before.

The checks themselves must not move. A comment notes that the allocation record is already written when the despatch status check runs, so that ordering has to stay as it is. Exception texts remain unchanged, and so do the packrun branch, which sets pack statuses directly, and the weight-update branch on PalletsCreatedInPackedStatus. Elsewhere, any other references to PalletStatuses or PackStatuses across the project still need to be found and converted. I also want to look at the Pallet change that sets a trans pallet to Instore instead of Verified, though that belongs to another class.

Tests should cover each guard. Allocating a non-Instore pallet or pack under DESPALL throws. Unallocating from a despatch throws unless the pallet or pack is in the despatch-allocated status. ALLTIP rejects non-Instore pallets, and removal rejects pallets not allocated to a packrun. After ALLTIP, packs end up allocated-to-packrun, and after removal they end up Instore. The weight update should accept Packed only when PalletsCreatedInPackedStatus is set, and Instore otherwise. It should also take ApportionByGrossWeight from the registry wrapper.